The legacy IBN file export no longer builds against the reworked common value model. That model now describes what kind of value a descriptor holds in a different way, and some type names are now ambiguous in this file. The export must still produce the same entries as before. Numeric, tuple, hour, time, module-configuration and analog values get a plain caption entry. String selections carry their parameter id, written invariantly. Boolean, digital and manual-operation values, and anything unknown, are still skipped. Saved IBN files should not change in content.

Today the entry builder switches on descriptor.ValueCategory and lists members such as Float, Int, IntTuple, Hour, Time, Analog, StringSelection, Boolean, Digital and ManualOperation. From what is changing in the other legacy utilities, ValueCategory now seems to mean where a value sits in the UI, with members like GroupingEntry, CurrentValue and DigitalOutput. It no longer says what data type a value is. So this switch probably doesn't compile any more, or it would match the wrong things. The data-type distinction now appears to live on descriptor.DescriptorType, so I switch on that and keep the three outcomes as they are: a plain entry, an entry with InternalId, or null with a false return.

The mapping has to be done case by case. Float goes to FloatValue, Int to IntValue, IntTuple to IntStringPair and Analog to AnalogOutput. ModuleConfiguration, StringSelection, Boolean, Digital and ManualOperation keep their names. Hour and Time are the riskier pair. I map Hour to PointOfTime and Time to DateTime, but I still need to check those enum definitions so the two aren't swapped. Even if they were, both land in the same branch, so the output would be unchanged. The default branch still rejects every descriptor type not listed.

The usings also need care. Permission and AnalogOutputValue now resolve in more than one imported namespace, probably. I add aliases that pin them to Communication.Common.Api.Requests.Permission and Communication.Common.Values.Concrete.AnalogOutputValue, as the sibling files do for Permission. That is less intrusive than qualifying every use.

A test should pin down three things. Each plain type should produce an entry without InternalId. A string selection should produce InternalId formatted with the invariant culture. Boolean, digital, manual-operation and unknown types should return false with a null entry.